When the service is stopped while a timer tick is still running a slow Modbus exchange, the cycle can keep going after the stop. The running tick can restart the timer, so the service keeps polling. Stopping needs to wait for the current tick to finish and then end the cycles for good.

Right now OnTimer disables the timer, runs ReadModbus_To_WriteSql and ReadSql_To_WriteModbus, and then in its finally re-enables the timer. If OnStop has nulled the timer in the meantime, the finally calls StartTimerWorks and builds a new one. OnStop and a tick run unsynchronised, so a stop that arrives mid-tick is undone. Instead of only dropping the restart branch, I'll put a single lock object around both the tick body and the stop. OnStop holds it while it stops the timer and drains the write queue, which is still capped at 501 passes. A tick that was already waiting on the lock then sees a null timer and returns without running a cycle. The finally only re-enables an existing timer. The StartTimerWorks comment about recreating after OnStop goes.

For the test, I'll use a silent slave 9 with ReadTimeoutPLC=600 and TimerIntervalPLC=50, so a stop after 400 ms lands inside a tick. Then I'll assert that the read error was logged, insert a writedata row afterwards, and check after 1.5 s that it is still queued, which proves no cycle ran after the stop.